The budget start view models, including the new-vessel-budget one, carry stale using directives for namespaces they no longer use. They clutter the files, produce IDE and analyzer warnings, and hide real dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

The new-vessel-budget view model in ExistingBudgets.NewVesselBudget imports EvraTo.DataServices.Shared.Enumerations.Budget, EvraTo.Framework.Common.Module.Views.StatusMessage and EvraTo.Framework.Resource.Resources. As far as I can tell, nothing in the class still refers to a type from those namespaces. They are probably left over from earlier code that showed status messages or read localized resources. I'll drop just those three and leave the rest alone, since the other imports look used. Before removing each one, I still need to check that no extension method or attribute resolves through it. A simple sort-and-remove pass over the whole project is tempting, but it would reorder unrelated lines and mix noise into the history.

The same cleanup goes across the sibling Start view models. A few files need care there. One file drops EvraTo.Framework.Common.ViewModel.Start and EvraTo.Framework.Common.Module.Services, but CommonActions now has to be pinned with an alias to EvraTo.Framework.Budget.ViewModel.Data.CommonActions. That alias only makes sense if the name resolves to more than one type, so I'll check that the ambiguity is real. Another file gains EvraTo.Framework.Budget.ViewModel.Start.Filter. A third swaps a Fleet contracts import for a custom Crew contracts one. No behaviour changes, so no new test is needed. The real check is that the solution builds cleanly and that the existing budget view-model tests still pass.